Loading a new quest tree into the quest manager crashes when some quest slots are still empty. Also, levels marked as random choice never get the filler-quest pool mixed in; levels marked free choice get it instead. Resetting should tolerate empty slots, and random levels should draw from fillers.

When a new tree is set, the reset clears the completed list, sets palier to 0 and calls Finish on every entry of actualQuests before replacing it with a fresh array of three. That array holds three slots and is not always full, for example after the very first reset or when a level offers fewer quests, so a null entry throws. I plan to skip null entries in that loop rather than pre-fill the array, because empty slots are a legitimate state elsewhere.

In the level setup, the branch that builds a pool from _tree.fillerQuests and mixes in the level's myQuest is gated on QuestTreatment.FREE_CHOICE. That pooling is clearly the random-selection behaviour, so the condition should compare against QuestTreatment.RANDOM. The other treatments' handling probably needs a look to make sure free choice still shows its quests directly. Tests should cover resetting with partly empty slots and which levels draw from filler quests.